When the console runs under Mono and several documents are open, clicking another document's tab shows it, but the dock panel still treats the first document as active. Features that follow the active document then act on the wrong one. Switching tabs should make the shown document the active one.

The form already reacts to dockPanel.ActiveDocumentChanged and ties activeDocument_FormClosed to DeactivateDocument. That works under .NET, where DockPanelSuite learns the active document from focus changes. Under Mono it tracks no focus, so ActiveDocument stays on the first document, the event never fires for later tabs, and whatever hangs off the active document goes stale. What I do see under Mono is the document form turning visible when its tab is brought up.

My plan is to handle dockPanel.ContentAdded and hook each content's form VisibleChanged. When the form becomes visible, I call SuspendLayout(true) and then ResumeLayout(true, true) on the dock panel. I expect this to make the panel re-read its active document from the document pane and raise ActiveDocumentChanged on its own. That is simpler than copying pane state into the form myself. I only act on becoming visible, because hiding is what the previous tab does. The handler needs to be wired in the designer file. It is never unhooked, so I should check that closed forms are disposed. A test under Mono should open two documents, switch tabs, and check that ActiveDocument and the handler follow. It should also confirm that .NET behaviour does not change.